The Stripe Pro entitlement record exposes its end time twice: as raw Unix milliseconds and as a separate date value under a different name. The store window reads the milliseconds, while its own comment calls that value "Expires". Expose one expiry value, named Expires, holding Unix milliseconds, with the JSON payload unchanged.

Today StripeProEntitlement binds the JSON field "expiresAtMs" to ExpiresAtMs. It also has a JsonIgnore'd Expires that wraps the same number as a DateTimeOffset. IsLifetime and IsActiveAt both read ExpiresAtMs. The store window reads ExpiresAtMs in two places, the status text and the Pro row description, and converts it with FromUnixTimeMilliseconds. Having two members with overlapping meaning and different types invites callers to pick the wrong one. I want a single member. The consumers already want milliseconds, because they do their own local-time conversion, so I rename the positional parameter to Expires, keep it as long?, and drop the derived DateTimeOffset property rather than keep both. I also note the milliseconds unit in the doc comment.

The JsonPropertyName stays "expiresAtMs", so deserialization is unaffected. IsLifetime and IsActiveAt keep the same comparisons, just against the renamed member. The two ProStoreWindow sites must switch from ExpiresAtMs to Expires. Any other code that used the old DateTimeOffset Expires would now get a long and still needs a look. A test should deserialize a payload with and without "expiresAtMs" and check that Expires carries the raw milliseconds or null. It should also check that IsActiveAt treats null as lifetime and compares a finite value strictly against now.